Column positions in the alarm class tables are referenced through enums nested in each tree table model, and the additional-parameter table's value column goes by two different names (RVALUE and AssignmentRValue) in different places. Undo/redo and edit recording need one shared definition per column so they stay consistent.

Right now this action computes its editor position once from `(byte)AdditionalParameterStructureTreeTableModel.ColumnIndex.RVALUE`, so undo and redo always select that cell. The editor, however, decides whether to record an edit by comparing `iCol` against `ColumnIndex.AssignmentRValue`. These are two separate enum members for what should be one column. If they ever differ, an edit could be recorded while undo selects a different cell. I want each table's column indices to live in one dedicated holder, and every caller should use it. The notification action gets the same treatment for its action and deactivate columns.

`Common.Utils` is also becoming a static class, so `EditorPositionCalculator` and `EmbeddedSubelement` are reached through `using static`. Every importing file has to change accordingly. The new constant is cast to `byte` here and compared to an int in the editor, so its value must fit in a byte. A test should check that undoing an RValue edit selects the RVALUE cell, and that decoding the position returns that same column.